When a set valorization running on a thread-pool worker throws, the matching Join never returns, so the caller hangs forever and the real error is lost. The failure should instead come back to the thread that calls Join, carrying the original exception, so callers can see and handle what went wrong.

Each worker object runs Valorize on a pool thread, and the base Valorize presumably signals the WorkFinished AutoResetEvent that Join waits on. In both Valorize overrides, the call to SetValorizator.Valorize comes before base.Valorize. If that call throws, base.Valorize is skipped, the event is never set, and WorkFinished.WaitOne in Join blocks forever. The comment in the first override already admits this. The exception also dies on the pool thread, or worse, takes the process down.

I'll wrap the SetValorizator.Valorize call in each override in a try/catch. The catch stores the exception in a protected Error property on the shared base type, and base.Valorize still runs, so the event is always set. Join then checks Error after WaitOne. If it is set, Join throws an InvalidOperationException that wraps the original as InnerException. Wrapping keeps the worker's stack trace. Rethrowing the stored exception directly would lose it. I could put a try/finally around the whole thing in the base class, but each override does its work before calling base, so catching in the overrides is simpler. Any other subclasses probably need the same treatment and still need a look. A test should make the valorizator throw, check that Join returns instead of hanging, and check that it throws with the original exception as InnerException.